The motion editor's form code has accumulated small bits of waste that make it harder to read and maintain. Some objects are created only to be thrown away on the next line. One local value is computed and never used. A loop bound is repeated as a literal instead of following the array it walks. Text that has already been parsed is parsed a second time. I would like these spots tidied so the code says plainly what it does, with no change in behaviour for the trackbars, text boxes, pose list reordering or serial output.

Several handlers allocate objects for no reason. `myTrackBar_Scroll` creates a fresh `sTrackBar` and then overwrites the reference with the cast `sender`. `myTextBox_KeyDown` does the same with a fresh `sTextBox`. Each of these builds a whole WinForms control that is never shown or used, only for the garbage collector to pick it up later. The two pose-list move handlers that swap entries in `myPause` also allocate a `new Pause(layoutAmount)` and immediately replace it with `myPause[i]`. One of them even carries a comment admitting that the allocation is pointless. In each case I plan to declare the local and assign it directly from the cast or the array element. The swap logic itself stays as it is: `tmpPause` still holds the old reference while the list items and the pose slots are exchanged.

In the Enter branch of `myTextBox_KeyDown`, the regex check guarantees that the text is an optional minus sign followed by one to nine digits. After that, `val` is filled with `Convert.ToInt32(myTxt.Text)`. The line that sets `myTrackBar[id].Value` then calls `Convert.ToInt32` on the same text again. Using `val` there gives the same number and removes the duplicate parse. It also makes it clear that the range check on `val` and the value actually applied are the same number. The `dispValueCheck` wrapper and the following `servoMove` call stay untouched.

The regex call is written with the fully qualified name `System.Text.RegularExpressions.Regex.IsMatch`. I want to shorten it to `Regex.IsMatch`. That only compiles if the file already has a using directive for `System.Text.RegularExpressions`, so I need to confirm that before relying on it. If the directive is missing, it has to be added at the top of the file as part of the same tidy-up.

In the block that places the add text box, a local `yy` is computed as `layoutAmount / myRobotInfo.LayoutAmountY` and nothing reads it. I intend to drop it. I should search the method first to make sure no later line refers to `yy`; otherwise the build breaks. Removing it also removes a division by `LayoutAmountY` that served no purpose.

The loop that fills `myPause` uses a literal `100` for its bound, repeating the size passed to `new Pause[100]`. I plan to bound it by `myPause.Length` instead, so the array size lives in one place and a later resize cannot leave slots null or overrun the array. The allocation size itself stays at 100. In the serial packet builder, `(byte)(cSpeed)` has redundant parentheses. Writing it as `(byte)cSpeed` is purely cosmetic, and the 17-bytes-per-BID layout is unaffected.

None of this should change behaviour, so testing is about confirming that nothing moved. With a robot or port loopback connected, I would check the following. Dragging a trackbar still updates its text box and sends the move. Entering a valid offset in a text box moves the bar to the same clamped position as before. Entering non-numeric text still takes the else path. Moving a pose up or down still swaps both the list entry and the stored pose, so selecting item n shows pose n. Loading a motion file still fills all 100 pose slots.